When exporting the current profile to a password-protected zip, a failed export goes unnoticed: the app shows nothing and the user probably assumes the backup worked. The export should tell the user when it fails, in the same way other failures in the app are reported.

Right now the export handler calls ZipDir on the path in Application.Current.Properties["currentProfilePath"], writes to the file the user picked in the save dialog, and ignores what happens next. ZipDir already returns a bool, and the call site ignores it. Discarding it is why a failed export is silent. I need to confirm how ZipDir decides failure, for example whether it catches its own exceptions and returns false. Otherwise a thrown error would bypass this check entirely.

The fix is to branch on that result instead of adding a try/catch here. When it is false, I will follow the app's existing modal pattern: make bg_mask_Rectangle visible, show a Failed_Attention dialog owned by this window, and hide the mask after ShowDialog returns. I will pass code 1 and must check that this maps to a message that fits an export failure. A test should make ZipDir fail, for instance with an unwritable target, and assert that the dialog appears and the mask is hidden afterwards. It should also confirm that a successful export shows nothing.